When several threads render text images at the same time, output can come out wrong or rendering can fail, because libgdiplus cannot draw with one font on two threads at once. Concurrent calls to GetTextImage need to produce correct images reliably.

GetTextImage creates a new Bitmap of the requested size, then opens a Graphics from it and a shadow SolidBrush built from DefaultShadowColor, and draws each entry in texts. The bitmap, graphics and brush are all per-call, so the shared part is probably the Font objects held by the TextProperties entries. Those fonts can be reused across Fontexer instances and threads. On libgdiplus, drawing with the same font from two threads at once breaks, so parallel renders interfere with each other.

I'll add one private static lock object and hold it around the whole using block, from creating the Graphics until drawing ends. A per-instance lock would not help, because different Fontexer instances can share fonts. Locking per font would allow more parallelism, but it needs careful ordering across several fonts and isn't worth the risk. Allocating the bitmap can stay outside the lock. A test should render from many threads at once with a shared font and check that every image matches a single-threaded render.